In the weight-reading helpers of the level-sensitivity adjustment, each method stores the awaited weight sample in a local variable only to return it on the next line. This is noise. The methods should read as single direct returns of the awaited result, with no change in behaviour.

Right now GetCurrentWeight, GetCurrentWeightWithTerminal and GetCurrentWeightWithoutTerminal each await a call into a local named ret and then return it. The calls are the _getCurrentWeight delegate, GetCurrentSiuWeight on the cast WeightProvider, and GetCurrentSiWeight with a 500 argument. The temporary adds nothing. There is no logging, no check and no transformation between the await and the return. The same pattern shows up in the eccentricity adjustment and in the serial-number read, so I'm cleaning those up the same way.

I'm keeping the await and the async modifier rather than returning the Task directly. GetCurrentWeightWithTerminal performs a cast, and the serial-number read sits inside a try/catch that falls back to I4. There, eliding the await would let faults escape the catch. Keeping await everywhere leaves exception and cancellation semantics exactly as they are. No signatures change and no callers need updating. Existing tests should still pass unchanged, because the returned sample and the propagated exceptions are identical.